The application has no point-of-sale screen for quick counter sales. It needs one that opens from the main window, and it has to work on the branch database. A cashier should be able to scan an item by its barcode or search for it by barcode. They should be able to take payment by cash or on credit, and to save the sale. The sale should then go out of stock and the next invoice number should start. The saved invoice has to record the salesman. Discount limits and the other point-of-sale user permissions have to be honoured.

Right now the LINQ mapping classes in linqC only carry part of what the branch tables hold. T_Permissions stops at StorePr. The item class ends at Price5. T_INVHED ends at AdminLock. The new sale-point form and its tests read or write columns that these classes lack, so they will not compile; the barcode search only names its columns as strings. That covers the item barcode BarCod1, the salesman on the invoice, and the permission flags such as RepInv2, RepInv4 and MaxDiscountSals.

I'll map the missing columns as plain auto-properties, in the same style as the neighbouring ones. For T_Permissions that means CreateGaid, StkRep, SetStr, FilStr, RepInv2, RepInv4 and MaxDiscountSals. For the item it means BarCod1 and UntPri1 to UntPri5. For T_INVHED it means SalsManNo, PaymentOrderTyp and PriceIncludTax. I'll keep them nullable (int?, double?, bool?) because existing rows may hold NULL there. Non-nullable types would make materialising old rows fail.

The DbType strings have to match the real columns. That matters most for the NVarChar lengths and for Float against Int. I should check them against the schema, because LINQ to SQL only complains at run time when it inserts or updates.

One edge case is the test cleanup. It resets RepInv2 and RepInv4 to "0", MaxDiscountSals to 0, and the string permissions to null. So these properties must round-trip through SubmitChanges without trouble.

The tests should pin down a few things. A barcode set through BarCod1 and scanned on the sale screen should find the item. Saving should reduce stock. And the SalsManNo on the saved invoice head should equal the current user number. Anything else that reads these columns through raw SQL probably still needs a look.